Checking a file's type by its extension rereads the extensions data file on every call. `FilterExt` is used to filter candidate files, probably once per file when a folder is added to the library. It can read the data file twice per file, once for audio and once for video. Classifying a file's type can do the same. On large folders that is a lot of needless disk and XML work. The wanted behaviour is unchanged: "Audio", "Video" or empty for an extension, matched case-insensitively. The goal is for classification to stop costing a file read each time.

Today `HasExtension` builds a new `FileExtensions` on every call, calls `GetAllExtensions` for one `DataType`, and walks `XmlExtensions` comparing each node's first child text to the extension with `OrdinalIgnoreCase`. The file type check calls it for Audio and then for Video. `FilterExt` does the same, short-circuiting only when the extension is audio. So an unknown or video extension costs two full loads and scans. The extension data does not change while the program runs, so this repeated work is pure overhead.

I will load both lists once, lazily, into a static dictionary keyed by extension with `StringComparer.OrdinalIgnoreCase`. It maps to the type name, and `DataType.ToString()` gives "Audio" or "Video". A single `ExtensionType` lookup then serves both callers. `FilterExt` becomes a check against string.Empty, and the file type method returns the lookup result directly. The earlier Radio return in that method stays as it is. A simpler cache, such as keeping the two node lists, would still leave a linear scan per call. A dictionary makes each lookup cheap and keeps the case-insensitive matching.

There are some edge cases. Audio is loaded first and video second, and later entries overwrite earlier ones. So an extension listed under both types would now map to Video, where the old code returned Audio; I will probably check the data file for duplicates. I build into a local and assign the field only when it is complete. A second thread then sees either null or a full map, though two threads might both build it, which is harmless. `Path.GetExtension` can return empty, and that simply misses the lookup. A test should add a folder holding a .wav file and confirm the file opens with type "Audio". The library test already does this via the double-click path.